The model-placement code in CharacterModel names Godot's vector type through a file-local alias, GGVector3. The combat effects code does the same under a different alias, GVector3. Readers have to stop and resolve these odd names, and the two spellings are inconsistent across files. The code should use Godot's plain Vector3 everywhere, with placement, scale and rotation behaving exactly as they do now.

In CharacterModel the file imports Godot and then also aliases Godot.Vector3 as GGVector3. Every vector use goes through that alias: the uniform scale from the target height, the upward offset on the instance that lifts the lowest point to the origin (plus the bone foot lift when measured from bones), and the half-turn rotation about Y. Because `using Godot;` is already present, Vector3 resolves to the same type without the alias. The alias adds nothing, and it reads like a different type. Why it was introduced is unclear. Since CombatFx carries a similar GVector3 alias, I'll remove both at once so the project is consistent.

The change is purely lexical. I drop the alias directive and write Vector3.One, Vector3.Up and new Vector3(...) instead, so behaviour is identical. The one thing to check is whether anything else in scope, another using or a project type, also supplies a Vector3. Such a clash would make the bare name ambiguous and is probably the only risk here. A successful build is the real test. Existing placement or scale checks, if any, should still pass unchanged.